Validating a Facebook social plugin throws instead of returning issues when the width or height value is unusual. A cleared width or height field (an empty string) raises a FormatException, and a very long digit string such as "99999999999" raises an OverflowException. Validation should always finish and produce a list of issues. An empty width or height should be accepted, like a missing one. A width too large to be a number should be reported as outside the allowed range. A height that large clears its lower bound and should pass. Valid inputs should behave exactly as they do today.

The validation getter first decides whether width and height are present and all digits, setting isW and isH. Only then does it range check them with Convert.ToInt32. Null width is skipped. An empty string still leaves isW true, and Convert.ToInt32("") throws a FormatException. A digit string beyond int.MaxValue passes the digit check too, so Convert.ToInt32 throws an OverflowException. Height has the same two holes in its lower-bound check against 130. A validator that returns a list of issues should not throw on user input, least of all on a field the user just cleared.

I'll parse with int.TryParse into locals w and h, which also avoids converting the width twice. For width, I'll skip the check when _width.Length is 0, so an empty field is treated as allowed. Otherwise a failed parse, or a value below 280 or above 500, adds WidthMustBeBetween280To500Only. A non-empty string that got past the digit check can only fail to parse by overflowing, so reporting it as out of range is accurate. For height only the lower bound exists, so I add HeightMustBeAtLeast130 only when TryParse succeeds and h is below 130. An empty string fails the parse and is skipped, and an overflowing digit string also fails the parse, which is correct because such a value is above the bound. The plugin with the 350 to 700 width range gets the same TryParse treatment so that both plugins handle overflow the same way. The comments have to stop describing the exceptions.

Tests should fix the width bounds: "280" and "500" pass, "279" and "501" add one issue each. An empty width adds no width issue, and "99999999999" adds the range issue. For height, "129" fails, "130" passes, and both an empty string and a huge digit string pass. "12px" should still be reported as non-numeric, not out of range. None of these inputs should throw.